The high-score list and the code that saves a finished game's score each spell out the score card name "Rooster Shooter" as their own literal string. If one copy is edited or mistyped, scores are written to one card and read from another, and the list silently shows nothing. Both sides should use one shared name for the game. The list's local variable names should also be tidied: the scores list is currently called `orderedListTime`, which reads as if it held times.

Right now `Bind` reads the score card by calling `IsolatedStorageManager.ReadScordCard("Rooster Shooter")`. The save path calls the same method with the same literal to add a new score. Nothing ties these two strings together, so the list only works because they happen to match. I will point both at a single `App.GameName`, so there is one place to change the name, rather than adding a second shared literal or a constant local to one class. While I'm in `Bind`, I'll rename `Card` to `card` to follow local-variable casing, and `orderedListTime` to `orderedScores`, since it holds `Score` items ordered by `GetOrderedScores(mode, false)`. The loop and its guard stay the same: it stops at the smaller of the score count and the five text blocks, and the empty case still goes to the else branch.

The edge case that matters is data already on the device. Cards saved before this change live under "Rooster Shooter". I need to confirm that `App.GameName` equals that string exactly, including the space and capitals, or players will see their existing high scores disappear. A test should save a score in a given mode through the save path and then call `Bind` for that mode, checking that row 1 shows it. Calling `Bind` for a mode with no scores should take the else path. A score card stored under the old literal should still be read after the change.